The bill cancel dialog opened from the order screen is never disposed after it closes, so its window handle and controls linger until the garbage collector gets to them. A form shown modally should be released once ShowDialog returns, as other modal forms here should be.

Right now btnhuybill_Click creates a frmhoadon_dieuchinh_huybill, copies in the booking code (as both bill and booking code), the table from cmbban, and the cashier's code and name, then calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a live form holding a native handle and its child controls. Repeated cancels on a busy register add up. The same pattern exists where other modal forms are opened inline with new ... .ShowDialog(), such as the norm add form, the merge-table confirm form and the applied-scope form, and those should get the same treatment.

I'll wrap the form in a using block so Dispose runs when ShowDialog returns, including if it throws. Calling Dispose by hand after ShowDialog would miss the exception path. Nothing reads the dialog's fields or DialogResult afterward, so disposing at the end of the block loses nothing. The field assignments and the order they happen in stay the same. To test it, open and close the cancel dialog and check that the form instance is disposed afterward.